If the hero enters a field while on an auto move to another field, the guide window is left for later. A level up that arrives in that state crashes in the level-up handler, because it assumes the guide window is open whenever guide data exists. A level up should still apply normally, and the guide data should be kept, whether or not the window is showing.

In CRecvParser_Character's level-up handling, when Global.GameMgr.m_GuideData is not null the code fetches the active CGuideWindow and calls CheckEndGuideLevel on it unconditionally. Guide data and an open guide window are not always paired. When the hero enters a field on a quest map move (AutoManager.QuestMapMove set), the guide window is not opened, while character data 78 probably still leaves m_GuideData set. GetActiveWindow then returns null and the call throws, so AutoQuestReq and UpdateSkillNoticeAlarm are never reached. I will guard the call with a null check. I am not forcing the window open here, because holding the guide back during a field move is the behaviour we want, and the level check can run once the window actually appears.

To test this, World.Hero needs a hook that runs between the level load and ANS_ENTERMAP, so QuestMapMove can be set before entry. The test should check three things: no guide window after entry, a SYN_CHARACTERLEVELUP to level 6 updates m_Lev, and m_GuideData stays non-null. PlayerPrefs is cleared in a finally block.